The On.Terraria.DataStructures hook classes, including the one for LineSegment, each declare their own orig_ and hook_ delegate types inline. Because of that, the delegate declarations cannot be kept in a common place, and they risk being declared twice. Each delegate should be defined once, with its signature unchanged, so mods that subscribe to these hooks keep compiling.

Today the LineSegment hook class is a plain static class. It holds the constructor hook event, whose add and remove go through HookEndpointManager against the two-Vector2 constructor. It also declares orig_ctor and hook_ctor itself, both taking self by ref. A non-partial class cannot have any of its members supplied from another declaration. The neighbouring hook classes (DrillDebugDraw, the EntitySource_* types, SettingsForCharacterPreview and its nested classes) have the same problem, so I am applying the same fix across all of them.

My plan is to mark the class partial and delete the inline delegate declarations. The event still refers to hook_ctor, so the delegates probably have to be declared in another part of the class, and I still need to confirm that they are. I prefer this to keeping the delegates local and removing the duplicates somewhere else, because it handles every hook class the same way. The detail I most need to keep is the ref on self for this value type: orig_ctor must still be (ref LineSegment self, Vector2 start, Vector2 end), and hook_ctor must still take orig first. A test should check that the project compiles with no duplicate definitions, that the delegate signatures are exactly as before, and that subscribing and unsubscribing a hook on the constructor still works.